The exporters' error types don't say what actually went wrong. Running out of memory while rendering an export is raised as a cancellation. Failures on the export worker thread come back as a generic export error. Invalid arguments, including ones that are not null at all, are reported as "argument null".

Anyone reading logs or catching these errors gets a misleading picture. Each failure should carry a type that names its real cause.

User-facing behaviour should not change. An out-of-memory export should still show the export-cancelled dialog and return false. Any other worker failure should still be rethrown with the original error attached.

In the OpenEXR exporter, the constructor checks `applicationName`, `path` and `settings` for null and throws `ArgumentNullError` for each. The save method runs the worker under a "Saving OpenEXR file:" dialog and then looks at `runWorkerCompletedEventArgs.Error`. If the error is an `ExportCancelledError`, it shows `ExportCancelledDialog` and returns false. Any other error is wrapped in an `ExportError` and rethrown. If the worker threw nothing, a failure code from the writer still produces the error message box afterwards.

The naming problem comes from the renderer. When a pyramid level ends in `QualityLevel.Value4`, it throws `ExportCancelledError` with the message "Out of memory during export rendering." So the case this exporter treats as a quiet cancellation is really out-of-memory, and the type says something else. The argument errors have the same problem. `ArgumentNullError` is used here for real nulls, but in the UI range classes it is used for things like min greater than max, or x0 equal to x1. That makes the type useless for telling null arguments apart from other argument faults.

I will rename the types rather than add special cases. The renderer will throw an out-of-memory error, and the exporters will test for that type. I could leave the types alone and separate the cases by message text, or add a second branch alongside the cancellation check. Both options keep the misleading type in place and tie control flow to strings. Under the new scheme, argument faults use one general argument error throughout. The OpenEXR null checks move to it too, keeping the same message, number, identifier strings and date. A failure escaping the worker gets wrapped in a worker-thread error, with the inner exception still passed through. The renderer's "not ready to render" case becomes an invalid-operation error.

The risky edge is the type test itself. The quiet path now matches only the out-of-memory type. Any code that still throws `ExportCancelledError` would land in the wrapped rethrow instead of the dialog. The Radiance exporter turns cancellation off, so its only source is the writer or callback. I still need to check whether this OpenEXR task can be cancelled, and whether anything else raises the old cancellation type. I also need to confirm that the general argument error and the worker-thread error accept the same constructor arguments as the types they replace. The existing comment must be reworded so it names the out-of-memory case.

The other sites have to move in step. The Radiance exporter needs the same null-check, type-test and wrapper changes. The renderer throws change as well, and so do the range and interval validators in the UI classes. Any `catch` that currently targets `ArgumentNullError`, `ExportCancelledError` or `ExportError` probably needs updating, and I will search for them. The dialog is still `ExportCancelledDialog`. I should check whether its wording fits an out-of-memory cause, though that is secondary.

For tests, passing null for each of the three constructor arguments should produce the general argument error. A worker that throws the out-of-memory error should show the dialog and make the save return false without throwing. A worker that throws anything else should surface as the worker-thread error, with the original exception as its inner exception. A writer that returns a failure code without throwing should still reach the message box path. One more test should drive the renderer into the out-of-memory state and confirm the exporter takes the quiet path end to end.